The app's startup does almost nothing: it loads its resources and never sets a main page or configures logging. Users need to land on the main screen at launch, and a log file should be written to the app's data folder. On Android versions below 9, the app should use Xamarin.Forms fast renderers.

Right now the App constructor only calls InitializeComponent, so MainPage is never assigned. OnSleep is an empty override, and OnResume only calls base. The NLog file target writes a log into FileSystem.AppDataDirectory, so that folder has to exist first. I create it if Directory.Exists says it is missing, and only then call the logging setup. Reversing that order could leave the first log writes with nowhere to go. Device.SetFlags has to run before any page is built, so I check the platform through DeviceInfo and set "FastRenderers_Experimental" only when the platform is Android and Version.Major is below 9. Every other case keeps the default renderers. After that, MainPage becomes a new MainView.

OnSleep will call base. OnResume will also assign a fresh MainView, which means the previous page state is thrown away on every resume. I want that stated in a comment. This relies on the new logging class and the main view existing. A test should check three things: the data folder exists after construction, MainPage is non-null, and the flag is applied only on Android below 9.